Every popup page in the app exposes a close method whose name is misspelled as "ClosePupup". The typo spreads to every caller and makes the method hard to find or search for. It should be spelled correctly and consistently across all popups.

In this page, ClosePupup is a public async Task that pops the popup and goes back to the previous screen. It is awaited after setting SelectedSearchFieldsPickers and SelectedSearchItem, and again in the back handler after MoreButtonClicked is cleared. Many other popup classes declare their own ClosePupup with the same misspelling and call it from tap gestures, MessagingCenter subscriptions and button handlers. I will rename the method to ClosePopup everywhere and leave each body unchanged, so behaviour stays the same.

Because the method is public, any external caller or XAML event reference still using the old name will stop compiling. I need to search the whole project for "ClosePupup", including files I am not editing now. I am not adding an alias under the old name, since that would keep the typo around. A clean build with no remaining occurrences is enough proof. Tests only need to check that closing still removes the popup.